Two problems show up once a player has progress. First, while only slot 1 is in use, tapping Play skips the save slot window and drops straight into slot 1, so slots 2 and 3 can never be started or managed. The window should be skipped only while every slot is empty. Second, finishing the map tutorial by winning level 2 does not last: after a restart the tutorial comes back. Winning level 2 should end the map tutorial for good.

In the coroutine that opens windows, the skip for the save slot window checks only that slots 2 and 3 have "active" at 0 (and that we are not in Loader.debugMode). Slot 1 is not checked. So a player with progress in slot 1 and nothing in the others never sees the window and goes straight into SetSaveSlot(1). The comment says this applies while slots 2 and 3 are inactive. The condition should also require saveSlot1["active"][0] == 0, and the comment should change to match. That keeps the quick start for a brand-new game. It also means a player who deletes slot 1 while the others are empty gets the quick start again. I think that is right, since nothing is left to choose.

In the victory path, DataManager.mapTutorial is set to 0 for level 2, but only after SaveVictoryData() runs. The flag changes in memory and probably only reaches disk on some later save, so a relaunch brings the tutorial back. I'll set the flag before SaveVictoryData() instead of adding a second save, so one write covers it. Tests should pin down several things. Play shows the slot window once slot 1 is used, and starting slot 2 marks it active. Deleting a slot persists, a cancelled delete leaves it active, and Play skips the window again once every slot is empty. mapTutorial should stay 0 across a restart after winning levels 1, 1 and 2.